In the level selection dialog, the local variable that holds the scroll position threshold is misspelled "positionTreshold", and the normalised scroll value computation has a redundant cast. Fix the spelling and remove the cast so the scrolling code reads cleanly, with scrolling behaviour unchanged.

The coroutine waits for the end of the frame, works out which column the selected level falls in (index divided by 3, plus one), and from that computes a threshold from spacing and cellSize. If the column is below 5 it sets Target.value to 0. Otherwise, when the negated threshold is less than totalContentWidth, it sets Target.value to the threshold divided by the width and negated. The local is spelled "positionTreshold", and that last expression casts it to float even though it is already a float. That is just noise.

I'm renaming the local to positionThreshold at all three places it is used, and dropping the (float) cast. The arithmetic and the branch conditions stay exactly as they are, so the scroll position for every column doesn't change, including the final else branch. The variable is local to this coroutine, so nothing outside it refers to it. I'm not changing any logic, and a quick manual check that selecting far-right levels still scrolls into view is enough.